The calculation engine compiles and works, but parts of it are noisier than they need to be. The public Calculate signature spells out full namespaces for the domain types. Several calls pass `null!` for the warnings argument even though no warnings are wanted. A few single-use local variables exist only to be read once on the next line. I'd like this tidied so the code says what it means and the nullable annotations reflect real intent rather than suppressions. The charts it produces, and the public API shape, must not change.

The engine's Calculate method names its parameter and return types as ZiweiPro.Core.Domain.ZiweiChart, BirthProfile and CalculationProfile in full. Elsewhere the file uses short names like Palace, DecadeRow, AnnualRow and SihuaEntry directly, so the domain namespace is probably already imported. The full qualification adds nothing except width. I'll shorten it to the simple names. It is the same types, so the method still satisfies IZiweiCalculationEngine and callers see no difference. If a name clash somehow exists, the build will tell me straight away.

The more meaningful cleanup is the `warnings: null!` pattern. It shows up in the palace self-transform loop, the flying-transform loop, the decade rows, the annual rows and the monthly rows. Each time, the call resolves four-transformations for a stem and deliberately collects no warnings. The null-forgiving operator tells the compiler "this isn't really null", which is the opposite of the intent. I'll pass plain `null` instead. That only compiles cleanly if ResolveSihua's warnings parameter is declared nullable and the method null-checks before adding. I still need to look at its signature and body. If it is declared non-nullable today, it has to become nullable, with a guard around every write. Otherwise one of these calls could hit a null reference whenever a warning is actually produced.

Inside CheckSelf, the call `new SelfTransform(kind, star!)` follows `if (string.IsNullOrEmpty(star)) return;`. string.IsNullOrEmpty carries the attribute that tells the flow analysis the argument is non-null when it returns false. So the compiler already knows star is non-null there, and the `!` is redundant. Dropping it keeps the code honest: if someone later removes the guard, a real warning will appear instead of being silenced.

The remaining items are single-use temporaries. `pName` just holds perBranchName[i] before being passed to the Palace constructor. `effective` exists only to read `.Year` in both the decade section and the annual-row method. I'll inline them. This doesn't change evaluation order in any way that matters: reading an array element and a DateTime property has no side effects. The `ds` local for decadeStart[i] stays, since it may be used more than once in the constructor call.

Several approaches I'm not taking. I could add an overload of ResolveSihua without a warnings parameter. That would leave two entry points to keep in sync for what is really an optional argument. I could also give the parameter a default of null and drop the named argument at call sites. But the explicit `warnings: null` reads clearly as "intentionally discarded", which I'd rather keep visible. Nothing else in the engine's logic should move; this is purely about expression.

For verification, the point is that behaviour is identical. Existing tests that build charts from fixed birth profiles should produce the same palaces, self-transforms, flying transforms, decade rows, annual rows and monthly rows as before. If no such snapshot-style test exists, one worth pinning down compares a full chart for a known profile, including the annual and monthly rows for a fixed baseYear. Also worth checking: that years <= 0 still yields an empty annual list. Beyond that, the project should build with no new nullable warnings. That confirms ResolveSihua accepts null and that the removed suppressions weren't hiding anything.